Changing the avatar in the profile editor does not yet use a real photo. When I take a picture with the in-game camera and save it to the device album, then edit my profile and change the portrait, the avatar should be the newest photo in that album. On save, it should be uploaded alongside the profile so the server and other players see the same image.

The test drives the whole flow. It takes a photo through UserUi.guiCamera, ScreenShot/OnCapture and ScreenShotShow/OnSave, and reads the single file that lands in Native.i.ablumSavePath. It then opens SelfInfo, enters edit mode, clicks portChange and saves. The avatar-picking path on the native side probably needs to hand back the newest file in the album folder rather than something fixed or nothing at all. The SelfInfo save then has to push those bytes to the server under a name of the form user id plus "_head.jpg", and set the user's Img to that name. That is probably simpler than building a picker UI, because a test can't choose a file interactively anyway.

The test should pin three things: that the file reaches the server's Files under that name, that run.Me.Img equals it, and that the uploaded bytes match the saved photo byte for byte. The album now holds an extra photo, and "newest" means later tests could pick it up. So after the test I reset run.P to null, which forces a fresh game for the next test. An empty album is an edge case the avatar code still needs to handle. I also have to check how the upload interacts with the save's profile request ordering.